In the manager view's delete-button handler, the popup GameObject is held in a local called `obj`, which says nothing about what it is and makes the sell flow harder to follow. Give it a descriptive name so the code reads clearly. Behaviour must not change.

The delete button's listener plays the click sound, logs the "sell" event, opens "ManagerView/IdleXManagerSellView" through IdleXWindowManager.ShowGamePopupView, and keeps the result in a local named `obj`. It then calls GetComponent<IdleXManagerSellView>() on that object twice: once to Refresh with mCurrentManagerData, and once to assign OnSell. The name `obj` tells a reader nothing, and a name this generic is easy to confuse with other objects in a larger class. I'm renaming it to `sellViewObj` in the declaration and in both uses. The guide-icon code elsewhere is getting the same kind of rename.

I could also cache the IdleXManagerSellView component so GetComponent runs only once. I'm leaving that out on purpose so the change stays a pure rename. Before settling on the new name, I need to check that nothing else in the enclosing scope is already called `sellViewObj`. Behaviour stays the same, so there is nothing new to test. A quick manual sell of a manager is enough to confirm the popup still refreshes and OnSell still fires.